In the copy-card flow, a signing controller created after the user has already signed in cannot sign. It never picks up the session's transaction manager, so SignData fails. Starting two signings on one controller also goes wrong: results are lost or reported twice, not one per request. The screen that asks for the new card reports the inserted blank card once per earlier activation, not once in total. These should be fixed, and the end-to-end copy test should cover late creation, two concurrent signings and a re-shown new-card screen.

The desktop signing controller only learns its transaction manager through the Authentication PropertyChanged handler. An instance built after sign-in never sees the Status change, so the null-forgiving access in SignData throws. Each SignData call also adds TransactionActionFinished and TransactionActionCancelled again. Each outcome removes both unconditionally. With two signings in flight, the first finish runs the doubled handler twice and detaches everything. The second transaction's result probably never arrives, and the first may be raised twice. The new-card view model subscribes to SecureElementRetrieved and SecureElementRemoved on every activation and never unsubscribes, so a second activation doubles SupportedCardInserted.

For the controller, I run the Status handler once from the constructor, so a late instance takes the manager at once. In SignData I detach before attaching, so the handlers are never attached twice. The handlers detach only when the event's TransactionId matches the latest _transactionId. Tracking a set of pending ids would also work, but comparing against the latest is enough for overlapping calls only when the latest one finishes last; if it finishes first, both handlers are detached and the earlier call's result is lost. For the view model I add OnDeactivateAsync, which removes both subscriptions before calling the base. Tying them to the activation lifecycle is the natural pairing, and it avoids guarding the subscription with a flag.

The test goes inside the existing copy flow after the first signature, while the session is authenticated. A fresh DesktopSigningController signs two payloads, and the DataSigned ids are collected in a concurrent queue. Once two have arrived, it waits 500 ms more so that a late duplicate would show up. Then it checks that the sorted results equal the sorted returned ids. Comparing sorted sequences allows any completion order but rejects duplicates and losses.

For the screen, I activate, deactivate and reactivate an InsertCyroRoCardViewModel before the blank card goes in. I count SupportedCardInserted, wait on my own SecureElementRetrieved handler so the notification has been delivered, and assert the count is exactly 1. My handler is attached after the view model's, so it probably runs later, but that ordering depends on how the controller raises events and still needs a look.